The switch expression that picks a card's title and text from its display data is cluttered: each arm binds the matched value to its own long, type-specific variable name, such as previousYearDocument or groupAccountFooter, which makes the arms ragged and harder to scan. The arms should read uniformly and compactly, with no change to which title and text each display data type produces.

Right now, after Layout.RemoveAllViews(), the view holder switches on displayData and produces a (title, text) tuple. Each arm names its pattern variable after its type: message, footer, document, futureDocuments, previousYearDocument, viewAllDocuments, groupAccountFooter, quoteHeader, quoteRow. That variable is used only on its own line, so the descriptive names add length without making anything clearer, and the arms line up unevenly. Since each arm's scope is a single expression, I can reuse one short name, d, in every arm without any collision, and the type name on the left already says what d is. A property pattern, say { Title: var t }, would also work, but it changes the shape of every arm and reads worse for the message case, which takes two members.

The mapping itself has to stay exactly as it is. Message gives Header and Body. The footer, document, future documents, previous-year document, view-all and quote row types give Title with null text. The quote header gives Header. The group account footer gives null title and its Text. The discard arm still returns two typed nulls, so the tuple's type is still inferred. Nothing outside this method should need to change. Existing rendering tests, if there are any, should keep passing unchanged. A useful case to pin down is that the group account footer still shows only text, with no title.